When an online match ends, the stored results are incomplete. In a draw only one of the two players ends up credited with the points, and the tests even expect one player at 0 and the other at the draw score. For a normal win, nothing checks that the loser's record is right. Both players' records should be correct after every match. In a draw, each player should get the points and neither should get a win or a loss. In a win, the loser's loss should be counted and they should gain no score.

The draw test in OnlineTests waits until Ann's and Bob's scores together reach `points`. It then asserts that the sorted pair is `{0, points}`, so it accepts that only one side of the draw gets written. That matches the test's current name, "the master submits": the master player seems to send the result only for itself, and the other player gets nothing. The win test checks Ann's score, win and ruby, but for Bob it checks only his ruby balance of 45. A missing loss or a stray score for the loser would go unnoticed.

The fix I want is for the master to submit the outcome for both players. The non-master could submit its own result instead, but that splits the write across two clients and brings back the race that a single submitter avoids. One authority writing both records keeps the result consistent. That submission code still needs a look to confirm it can address the other user's record.

For the tests, I'm renaming the draw case to say the master submits for both. The wait condition becomes a combined score of at least `2 * points`, since a partial write no longer counts as done. The assertion then pins Ann and Bob each at `points`, with Win plus Lose equal to 0 for both, so a draw is never counted as a result. In the win case I'm extending Bob's check to ruby 45, score 0 and lose 1. That covers the edge where the loser might wrongly get points or miss the loss. Engine.Exceptions must stay empty in both tests.